The MSSQLDrvDotNet driver code uses vague local names like `num`, `local1` and `member`, which makes it hard to read and review. The locals should get meaningful names so maintainers can follow what each value holds. Behaviour must stay exactly the same.

In this file the constructor loops over AParams with a loop variable called `num`. For each ID it builds a default TDatabaseValueExt, sets its ID and adds it to FValues. GetIdx also keeps its FindIndex result in a local called `num`, falling back to -1 when an exception is caught. The name tells a reader nothing: in the constructor the value is a parameter ID, and in GetIdx it is an index into FValues. I rename them `paramID` and `idx`. The loops, the try/catch and the return values stay as they are.

This is part of a naming cleanup across the driver. Other files get similar renames, and a few redundant temporaries and branches there collapse without changing results. The new names must not shadow any fields, and any lambda that captures them has to follow along. Here that is only `AID` in the FindIndex predicate, and it stays untouched. A test should confirm that ByID and GetIdx still return the same entries. It should also check that GetIdx still returns -1 for an ID that is not in FValues.